Each weapon record stores its offset in the weapon records block, but nothing seems to use it, so the record type carries dead data. Weapon loading should keep only the name and bytes. The test classes' separate copies of block-entry splitting should also become one shared helper.

When loading robots and weapons, the method splits block 5 with `splitBinary` into a fresh `weaponoff` array. It then copies `weaponoff[i]` into `weaponstruct.offset` for every record after the first. I can't find any reader of `offset`, so I'll run a search to confirm that before deleting the field. The offsets array is still needed as an out argument. Rather than declare another local, I'll probably reuse the `off` array that seems to be declared earlier in the method for other splits, after checking that it is an `int[]` and that no later code expects it to hold an earlier result.

Two of the test classes define a private `Entries` helper, and those two differ only in the piece index they split. The weapon tests instead re-expand the TSR and call `splitSSorPS` themselves. I'll move one helper that takes a piece index into the shared driver and point all the callers at it, using `Pieces()` throughout. The weapon tests should still show that records after the first survive a load and save unchanged, and that adding or deleting a weapon resizes only the affected entry.